Loading a node container from XML can crash partway through. A link entry that names an unknown factory type throws instead of falling back. A link whose start or end node ID does not exist in the container fails with a null dereference. A node that could not be created ends up stored as null. Loading should skip these bad entries and keep going, so one damaged entry does not abort the whole load.

Right now, when a link element carries a `factoryType`, I call `CreateLinkFromFactoryName<CNodeLink>`. The comment already says that for an unknown name this throws rather than returning null, and nothing catches it. The code after it checks `link == null` and has a logged fallback, but a throw never reaches it. I'll wrap the factory call and set `link` to null on any exception, so the existing fallback handles it. I'm not changing the factory itself, because the comment says it throws and other callers may depend on that.

Link resolution looks up `startNode` and `endNode` by ID with `GetNode`. It then calls `GetOutput` and `GetInput` on them without checking, so a dangling ID crashes. I'll return null early when either node is missing. `AddLink` needs to reject a null link before `Contains` and `IsValidLink`, which probably dereferences it. `AddNode` should ignore null. Reference-based duplicate detection is a separate matter and I'm leaving it alone. Tests should cover loading XML with a bogus factory type, a link pointing at a missing node ID, and null passed to `AddLink` and `AddNode`. In each case the container should hold only the valid entries and nothing should throw.